When a user adds a quick-sale favourite and the favourites list is already full, the add fails with an unhandled error. Instead, the user should get a clear warning message, and the dialog should stay open so they can correct the entry or cancel.

In favourite mode, the dialog calls `_dbo.AddFavorite` with the upper-cased code. It then refreshes the sales page's quick sales and closes. `AddFavorite` probably throws `InvalidOperationException` when the favourites list is full. Whether it does, and with what message, still needs a check in that method. Nothing here catches the exception, so it escapes the dialog, and neither the refresh nor `Close` runs cleanly. I'll wrap only the `AddFavorite` call and catch just `InvalidOperationException`. Other failures stay visible and are not swallowed as a "full list".

In the handler I'll show the exception's message through `ThemedMB.ShowFromWinForms` with an exclamation icon and a translated "Uyarı!" title, which matches the other warning paths. Then I return before `refreshQuickSales` and `Close`, so the dialog stays open as the other warnings do. The closing comment talks about "both warning paths", which no longer fits, so it needs rewording. A test should fill the favourites list, try one more add, and check three things: the message appears, the dialog remains open, and the list is unchanged.